The "App Started" timing sent from the analytics demo is wrong. It reports whole seconds, so a start under one second shows up as 0. Timing values are presumably expected in milliseconds, and as it stands the demo reports useless numbers and teaches integrators the wrong unit.

Right now the demo calls SendTiming("App Started", (long)UnityEngine.Time.time). Time.time is a float in seconds, and the cast to long truncates it. The existing comment already admits the problem: 0.9 s reports 0, and anything else loses its fractional part. The timing API probably expects milliseconds, as analytics timing hits usually do, so even whole-second values are off by a factor of a thousand. I haven't confirmed the unit against AnalyticsBridge.SendTiming yet, and that still needs a look.

The fix is to multiply by 1000f before the cast. The truncation then only drops sub-millisecond precision, which is fine for a timing metric. Doing the multiply in float is acceptable because startup times are small, so there is no precision or overflow worry. I'll also rewrite the comment so it describes the scaling instead of the bug. Nothing else in the file needs to change. A check would be that Time.time at 0.9 yields 900 rather than 0.